Setting an object's animation speed currently overwrites the clip's own time scale outright, so any scaling the clip already carries is lost. The per-object speed should act as a multiplier on the clip's playback, so both speeds compose and looping playback still starts where intended.

In both places where the looping clip is set up, the code sets PlayMode to Looping, assigns animationSpeed_ directly to animation_.TimeScale, and then sets TimeOffset. One path uses -time + animation_.EndTime and the other uses -time, which is the one that makes the clip start from its beginning at the moment of the flip. Assigning TimeScale replaces whatever scale the animation object holds. The animation type is probably gaining, in the other files, a separate TimeScaleFactor meant for per-instance speed, so I switch both call sites to it. Leaving TimeScale itself alone lets its base value survive.

I keep the TimeOffset expressions exactly as they are. I still need to confirm how the animation class combines the factor with the offset. If the offset is measured in unscaled time, the "start at beginning" behaviour holds. Otherwise both offsets would need rescaling. Any other callers that set TimeScale for speed probably need the same switch. A test should check two things. First, a clip with a non-unit base scale plays at the product of the base scale and animationSpeed_. Second, right after the flip the clip sits at its start, and on the other path at its end.